The Pegasus firmware upgrade composers still read their region and view names from the old nested Constants.RegionNames and Constants.ViewNames classes, while the rest of the module now uses the flat QuantumResi constants class. The link and device selection composer should use the same single source of names, so that lookups stay consistent and the old constants can be retired.

Right now this composer places linkSelectionViewComposer and deviceSelectionViewComposer in their regions through Constants.RegionNames, then sets each one's ViewName through Constants.ViewNames. Because the same instance is both registered and named, order does not matter. The sibling wizard composer and the Athena migration view model are moving to QuantumResiConstants too. The flat class already declares PegasusFirmwareUpgradeDeviceSelectionTreeView, and I am adding the three region names it lacks, including the link and device selection regions this composer needs. The link selection tree view name probably lives there as well, but I should check that.

I am keeping the change a straight reference swap so that the string values stay the same. The region names I am adding reuse the identifier as the value. I still need to check that the old constants had those same values, because a region named differently in XAML would stop being found. The imports need a look once the old namespace is gone. A test should check that each child composer ends up in its region and carries the expected view name string.